When a Recover scan is running, pressing Cancel or Stop does nothing. The scan keeps stepping through every baud and parity combination, and it still waits through the long startup delay, before it finishes. Users should be able to abort a Recover scan partway through. It should end promptly, send no further frames, and show "Stopped" in the recover result label and in the status log.

Today `recover_versalent` loops over parity combinations, and probably baud rates around them. Each pass calls `delayms(10)` and then sends a frame. On the path that changes the address, it waits `delayms(3500)` for startup before sending "a_". Nothing in those loops looks at `stop_nuclear` or `stop_searching`. Those flags are probably set by the Cancel and Stop handlers and checked elsewhere, so here a click has no effect until the whole scan is done. `delayms` probably pumps UI events, which is why a click can land during the scan at all. So the right place to test is just after each delay and before the next frame goes out. I'll add a small helper that returns true when either flag is set. It will also set `lblRecoverSuccess` to "Stopped", make it visible, and log it with `Add2Status`. Each loop then returns false at once.

There is an edge case: the flags are never cleared. If one is left set from an earlier Stop, the next Recover would stop on its first pass. So `btnRecover_Click` has to reset both flags before it starts. A test should press Stop during each phase and check three things: the label shows "Stopped", no later frame is sent, and a fresh Recover then runs normally.